The chart control leaks GDI graphics handles. Every relayout and every render to a bitmap creates a Graphics object from the control only to measure text, and never releases it. In a long-running app that redraws or exports charts often, handles pile up until drawing fails. These measurement objects should be freed promptly after use.

In the layout path near the top of the control, a Graphics is obtained with CreateGraphics() and passed to CalculateOptimalChartArea to measure text, then simply dropped. The bitmap-rendering routine is worse. It calls CalculateOptimalChartArea(CreateGraphics(), this.ClientRectangle) inline twice, once before drawing into the bitmap and once after, to restore m_ChartArea for the on-screen client area. Nothing holds a reference to those objects, so they are only reclaimed by finalization. That is too slow for a GDI handle.

In the layout method the local grfx already exists, so I'll call grfx.Dispose() right after the area is computed. That happens before the area-changed notification, so listeners can't see a disposed object. At the two inline sites I'll wrap each call in a using block. This keeps each line a single statement and guarantees disposal even if CalculateOptimalChartArea throws. The existing chartGraph.Dispose() for the bitmap graphics stays where it is. The computed chart areas do not change, only the lifetime of the measurement objects. A useful test renders many bitmaps in a loop and checks that the process GDI object count stays flat.